UnregisterOptionAction has its fields for the KOP container, registry access, dependency walker, controller type and firmware version, but nothing can construct it with them set. The option uninstall flow needs to create this action with those dependencies so unregistering an option actually works.

UnregisterOptionAction declares readonly fields for the kopFileContainer, controllerOptionRegistryAccess, dependencyHierarchyWalker, controllerType and firmwareVersion, plus a Compensate override. There is no constructor that takes these values and passes the element info to the base class. So the action cannot be built by whatever assembles the uninstall sequence, or at least cannot be built with its dependencies filled in. The sibling actions (RegisterOptionAction, the KFD folder actions, the install and uninstall actions) need the same kind of constructor, so I am doing them together.

I am adding an internal constructor and keeping the pattern the siblings use. It builds a PackageElementInfo from an ExternalFileManifest whose Action is the option name and whose ElementType is Option. The sequence name and order come from InstallSequence.UninstallOption, and GlobalAction is passed. RegisterOptionAction mirrors it with InstallOption. Making it internal keeps construction inside the package factory code. A test should build the action and check that the sequence position is UninstallOption and the name is the option name. The calling factory probably still needs a look.